The data-source edit handler no longer fits the reworked data-source and statement model. The old fill helper is gone, and statements now carry their data source under a prefixed property. After a data source is edited, the cached data sources should reload from the database. Every statement that points at that data source should still be found so its target tables and schema references get updated.

In the callback passed to DSToolkit.DSDatasourceEdit, the code resets dicDataSource to an empty dictionary and then assigns it from DSToolkit.DSDatasourceFill. Later it loops over dicStatement, filtering on Value.DataSource_Key == dsKey, to rewrite target names for the edited data source. Both members belong to the old model. The refactor moves helpers onto DSToolkit, as GetDbNameValue and GetDsCard already are elsewhere. It also names statement fields with a vStatement_ prefix, which DSSync and DSPreviewDw already read as vStatement_DataSource_Key. I switch the filter to that property and do the reload through DSToolkit.GetDataSourcesInDB().

GetDataSourcesInDB probably refreshes the shared data-source cache itself. I still need to check what it returns and whether the rest of this callback reads the local dicDataSource, which otherwise stays empty. Other callers of DSDatasourceFill and DataSource_Key need the same treatment. A test should edit one data source and assert two things: the cache holds the updated values, and only the statements with that key get their TargetTableName handled.